The export tests all run against the shared company COR0000002, so every test sees whatever approved applications are already in the database for that company, including those left by other tests. The listing counts are therefore fluid. E3 works around this by counting the rows first. The download test hard-codes that company's intermediary id. Tests can interfere with each other and leave rows behind. Each test should run in isolation against its own data, clean up after itself, and be able to assert exact counts and exact file contents.

Right now every test in ExportTests inserts approved Master_KYCMain rows under the fixed company 'COR0000002', and Open selects that same company in ddlcompanytype. The Show callback therefore lists everything approved for that company, not just what the test made. E3 copes by counting the dxgvDataRow matches in the Show reply and comparing cptotaldoc against that count. That proves little, and it breaks if another test adds rows in between. The download test asserts the prefix "SB|IN-DP-0002|", which ties it to whatever intermediary id that seeded company happens to carry. Nothing is cleaned up afterwards.

I want each test to own its company. The class gets a per-instance company code, "EXT" plus eight hex characters from a Guid. xUnit builds a fresh instance per test, so the constructor and Dispose run for each one. The constructor inserts a tbl_master_company row with cmp_KRAIntermediaryID set to 'IN-' plus the code, so the download line becomes predictable. It also links the admin user to the company through tbl_trans_userCompany, since the page probably only offers companies the signed-in user belongs to. That link is worth double-checking. Dispose deletes the detail rows, the main rows, the user link and the company, in that order, so the foreign key dependencies unwind.

Because the company is now instance state, Approved and Open lose their static modifier. Approved passes the company as @p3, and Open sets it in the form field. The other test from E1 to E6 that switches companies keeps COR0000003 for the "imidnotexist" case, but switches back to the test's own company. I considered using a separate company only for E3. But the shared-state problem touches every listing assertion, so a class-wide fixture is cleaner.

In E3 I now create three approved applications and export two. Show should then report exactly three, so cptotaldoc can be asserted as "3", and cpexportdoc as "2". After export, the next Show must drop a and still contain c. That pins both halves: exported rows vanish, and unticked rows stay. To avoid duplicating the Show/Next/Export sequence, Export gets an overload with an out parameter that returns the Next reply. The old signature delegates to it. E3 can then check the counts against that reply while the export assertions stay in one place.

Some details. Batch numbers still come from a global sequence via NextBatch("NDML", 8), which is unaffected by the company change. Trans_ExportFiles rows and exported files are not cleaned up by Dispose. They are keyed by batch, not company, so that remains as before. The Post call for the download previously used params key/value pairs. Now it passes an explicit Dictionary, spelled with the full namespace because I am dropping the System.Collections.Generic using, which nothing else needs. I should confirm Site.Post has that overload.

The tests should show that each test sees only its own records: the exact total of three, removal of exported rows with retention of the rest, the file header carrying "IN-" plus the company code, and a single line in the file. Separately, the image-viewer node indexes are moving from 71/72 to 77/78 in the document tests. That is unrelated to this file, so I won't touch it here.